The Ventes page view models no longer build, because several data store and page methods renamed their parameters. The calendar loader still passes `depotId` to `GetCalendrierAsync`, and the send action still passes `print` to `Commandes_ClientPageViewModel.SendAsync`. Both calls need to use the current parameter names so that the preparation calendar and the send action compile and work as before.

Right now `GetAllItemsAsync` calls `Commande_ClientDataStore.GetCalendrierAsync(depotId: ...)` with the selected depot's `Identifiant`, or null when no depot is selected. The paper-plane command passes `print: true` to `SendAsync`. Both named arguments refer to parameter names that have since been renamed, to `depot` and `impression`. Named arguments are bound by name, so the old names fail at compile time. The same thing happens in the other Ventes pages: `GetViewItemAsync` now takes `id`, and the base constructors take `resourceKeyTitle` and `rapportImpression`. The fix is to use the new names.

I could pass the arguments positionally so future renames can't break these calls. But named arguments make `true` readable at the call site, so I'm keeping them. The values don't change: the null depot still flows through, and the fallback of `idCommande ?? 0` stays. I'll update the comment that mentions `print: true` so it matches the new name. Since nothing changes at runtime, the important check is that the project compiles. It is also probably worth confirming that a null depot still returns the calendar for all depots.